The main window is too cramped for the sensor screens. The sensor panel is only 560 pixels tall, so the per-model screens scroll inside it. At a 1024-pixel client width, the window's outer frame is wider than a 1024-wide display. The window should show a sensor screen with far less scrolling and still fit that width, with the command log kept below the sensor area.

FormMain's layout is set in the designer. panelSensor is an AutoScroll panel at (12, 42) sized 1000×560. ucCommandLine is anchored bottom, left and right, sits at y 608 and is 1000×180. The client area is 1024×800. Everything keeps a 12-pixel margin and a 6-pixel gap between the two. A 1024 client width probably pushes the outer window past 1024 once borders are added. The 560-pixel panel forces the taller screens to scroll.

I'll keep the same margins and the gap and only change the numbers. The panel becomes 976×690, so it ends at 732. The command line moves to y 738, keeps its 180 height and takes the 976 width. The client size becomes 1000×930, so the log now ends at 930 − 12.

I'm not moving the log to the side or letting the window size itself from its content. Fixed numbers stay readable in the designer and match how the form is already built. Screens wider than 976 will still scroll sideways, which AutoScroll covers; each screen's real width still needs a check. The window-level tests find controls by name, so they stay unaffected. A useful test would assert that panelSensor's bounds stay above ucCommandLine and both stay inside the client area.